In the camera zoom script, the boolean that tracks whether touch input moves or zooms the camera is named ambiguously, so a reader can't tell which value means which mode. Give it a name that says plainly what `true` means, with behavior left exactly as it is.

The private flag `ZoomORMove` starts false. When it is true, `LateUpdate` takes the first branch. `ChangeMode` sets the button image to `move` when it flips the flag to true and to `zoom` when it flips it back to false. So true means move mode and false means zoom mode, but the name "ZoomORMove" hides that, and anyone reading `if (ZoomORMove)` has to trace the sprite assignments to work out the meaning. I'm renaming it to `MoveMode`, which reads correctly in every branch and keeps the existing polarity. Inverting it to a zoom flag would mean flipping conditions and the default, which risks changing behavior for no gain.

The field is private, so within this script the only uses I know of are in `LateUpdate` and `ChangeMode`. I'll rename those and nothing else. The logic stays identical, including the redundant `else if(!MoveMode)`. A quick check should confirm it starts in zoom mode and that toggling swaps the sprite as before.